When a friend summons a raid, the other player cannot really join it. Home gives no sign of the friend's summon. From the raid list, the join button only opens a separate battle against the same monster, so the two players never fight together. The friend also gets no share of the end, and the finished raid keeps showing in the list. I want three things. Home should show an alert that names the friend and leads to the raid list. Joining should make the player a member of that one battle. When the owner starts the battle, the end should reach both members with their rewards, and the raid should then drop off the list.

The current test, JoiningAListedRaidIsFoughtToItsReward, registers a summon for account 50002 through BattleHandlers.RegisterBattle. It goes straight into the raid list with Enter<RaidScene> and finds the row by its leader name. It taps that row's join button and checks that the opened battle's enemy is a Goblin. It never checks that the joiner and the summoner share a battle. PlaysToTheResultAndBack then taps the ready button itself, as if the joiner owned the fight. Only the joiner's reward is checked, so the test passes even though the join just opens a lookalike battle.

The behaviour I want is a party raid. The summoner is the owner and the joiner is a member of the same GameServer.Battle. So the test should set up a real friendship in both directions: 50002 lists 50001 and 50001 lists 50002. It should keep the owner's session and the Battle that RegisterBattle puts on other.Battle. The way in should be the player's route rather than a scene jump. The test taps HomeButton, expects "BattleFriendNameLabel: Player50002" on Home, then taps BattleFriendAlertObject to land on the raid list. This matches what the gacha room tests now do with GachaFriendNameLabel and GachaRoomAlertObject through ToGacha's byRoomAlert option.

After the join, the test should check three things. The enemy is still a Goblin. The first party slot's NameLabel reads Player50002, so the friend's side appears beside the joiner's own. The joiner's account battle holds the very same data object as the raid, checked with Assert.Same on raid.Data, which makes "one battle" a hard check rather than a matter of looks.

The tricky part is who starts the fight. A member should not be the one to begin it, so PlaysToTheResultAndBack needs a way to let someone else start. I am giving it an optional Action ready that defaults to tapping the ready button, so the existing callers do not change. I considered a bool, but the owner's start is not a UI tap. It is a server call, BattleHandlers.LoadComplete, with the raid's HashId and the owner's session. A callback can express that directly, while a flag would push knowledge of the owner into the helper. Everything else in the helper applies unchanged to a member: the monster's hp going from full to "0", the result screen, and the tap back to the scene named by from.

For the end to reach both members, I record other.Info.Money before the fight and expect it to grow by 100 afterwards. The helper already checks the joiner's own exp and money. After returning to the list, I wait a frame with Start.Host.Wait(1) and assert that "LeaderNameLabel: Player50002" is gone, so a finished raid is no longer offered. One edge case needs a look: if the list refreshes by polling, the single-frame wait may be too short, and a RunUntil might be needed.

Behind the test, the server probably has to add the joiner as a member instead of building a new battle. It also has to push the battle log and result to every member and pay the owner as well. The finished battle must be dropped from whatever the raid list reads. Home also needs the friend-battle alert, wired to the raid list. I will check how RaidScene builds its rows and how membership is stored before writing that part.